The test AWrongPasswordAndALockedUserAreRefusedOnTheLoginPage scripts the wrong-password login for "sortiz" as if it will succeed, while the locked "pquinn" login is scripted as a refused attempt. Both attempts should be scripted as refused, so the screens checked by index match what the host actually shows.

The test builds one command script from two calls to the Login helper. Each call is followed by two "answer OK" steps. The second call passes false as its third argument, but the first call, for "sortiz" with "Wrong#9", leaves that argument at its default. Probably the default assumes a successful login and adds or expects steps that only apply once the user is past the login page. For a wrong password that never happens, so the script no longer matches what the host does, and the fixed positions the test asserts on can drift. Those positions are screens[4] for "Alert: Authorization Failed" and screens[6] for "Page LoginPage".

The fix is to pass false on the first call too, the same way the locked-user call already does. Only this one call needs to change. I should still confirm in the helper what the flag controls. The assertions should then hold at those indexes: the authorization alert first, and then the user is back on LoginPage.